When the app starts with a parent process ID and that parent has already exited, startup aborts. Killing the parent fails, and the error ends initialization. Startup should carry on normally in that case, because the parent being gone already is harmless.

Right now, when args.Length >= 1 and no hand-off to the updater happened, the code calls Process.GetProcessById(nParentProcessID).Kill(). The existing comment says it plainly: if the parent has already exited, GetProcessById throws, and the outer catch ends startup. So DeleteTempFiles, the "Initialization  Starts." success log and everything after never run. That happens just because of a timing race with the parent. GetProcessById throws ArgumentException when no process has that ID. Kill can throw InvalidOperationException when the process has exited between the lookup and the kill.

I will wrap only that call and catch just those two exception types, with empty handlers. A missing or already-dead parent is the outcome we wanted anyway. Other failures, such as access denied (Win32Exception), still reach the outer catch as before, rather than being swallowed by a blanket catch. I will update the comment to match. A test should start with a parent ID that is not running and assert that initialization still gets to DeleteTempFiles and the success log.